The certificate re-key service no longer builds against the shared issuance, policy and authorization APIs. Those APIs now use one set of parameter names and enum members, and the other callers, including the management issuance service and the CSR subject resolver, have already moved to them. Re-key is the one caller still left on the old names. It needs to compile again and keep the same behaviour as before. A re-key must still request a server-generated key with the predecessor's algorithm, be tagged as a re-key for the same managed certificate, and report the replacement request's status in the same text.

The re-key service reaches the issuance pipeline in two places: the normal re-key path and a second path further down that evaluates policy itself before submitting. Both call SubmitIssueRequestAsync with named arguments that no longer exist: certification, issueServerGeneratedKeyPair, csrKeyAlgorithm, requesterSubjectDefaults and triggerKind. Both also pass keySourceOverride set to CertificateKeySourceKind.ServerGenerated. The management issuance service now calls the same method with csrPem, generateKeyOnServer, keyAlgorithm, csrSubjectOverrides, trigger and managedCertificateId. I'll move both re-key call sites onto those names and keep the same values: null CSR, server-side key generation, the predecessor's KeyAlgorithm, no subject overrides, the Rekey trigger, and the predecessor's IdManagedCertificate.

The part that needs care is keySourceOverride. The other callers pass no equivalent, so the method probably works out the key source from generateKeyOnServer. I still need to check that passing true there records ServerGenerated on the new request. If it does not, re-key would quietly change what it stores, which matters because other code here branches on predecessor.KeySource being ClientSupplied. Once that argument is gone, I'll pass the cancellation token as ct: ct, the way the other callers do. That keeps the trailing argument unambiguous now that the parameter list has changed. policyDecision, requestedBy and correlationId stay positional, so I need to confirm they are still in the right positions.

The second path asks the policy evaluator with CertificatePolicyActionKind.IssueCertificate. The resolver now uses Issue, and material visibility uses Renew instead of ManagedCertificateRenew, so this becomes Issue. The authorization helper's clientHasPrivateKey argument is renamed to allowAgentReprovisionAfterCatalogueRemoval, and I'll keep it false. I can't tell from the new name alone that false still means what it meant under the old one. I'll read the evaluator to confirm that re-key still takes the same branch.

Two places format request.Status with the ToJsonStatus extension: the wait-reason message and the requeue log line. I'll switch both to CertificateRequestStatusFormatting.ToJsonStatus(request.Status). The status string in "replacement request status is …" and in the log placeholder should come out exactly as before, because operators read it. I won't rewrite the message wording.

Tests should check that a re-key request is submitted with a null CSR, server-side key generation, the predecessor's key algorithm, the Rekey trigger and the predecessor's managed certificate id. They should also check that the stored request ends up with ServerGenerated as its key source now that the override is gone, and that both submission paths store IdPendingReplacementRequest. A waiting re-key should produce a wait reason containing the JSON status text, and the missing-request case should still read "replacement issuance request is missing".